The code that reads the license plate log XML uses misleading local names. The start and end values are called startms and endms, but they hold DateTime ticks, not milliseconds. The result list is named LogList in Pascal case, which breaks our camelCase rule for locals. Someone reading the parser next to the binary decoder, which does handle milliseconds, could easily mix up the two units. I want the names to match what the values are and follow our style. Behavior and output must stay exactly the same.

Right now the XML parser walks the document with an XmlReader. For each plate instance element it reads the start and end time attributes with long.TryParse into startms and endms, and each defaults to zero if the attribute is missing or won't parse. It then passes them straight into new DateTime(...), which takes ticks. A comment just above that call already says the XML times are DateTime ticks, the same value GenerateLicensePlateLogXml writes, and not milliseconds. So the names contradict both the comment and how the values are used. The binary decoding path further down also has startms and endms, and there they really are milliseconds, converted with TimeUtils.DateTimeFromMS. The same names mean different units in the two paths, and that is the trap I want to remove.

The fix is a rename only. In the XML path I will call them startTicks and endTicks so the unit is in the name. The other choice the code hints at is to keep the name and convert instead, for example treating the values as milliseconds with TimeUtils. That would change how existing XML files are read and break the round trip with GenerateLicensePlateLogXml, so I won't do it. The milliseconds names in the binary path stay as they are because they are correct there. I will also rename LogList to logList to match camelCase for locals, in the declaration, in the Add after each instance is created, and in the final Sort and return.

While I'm in the binary decoder, the findPlate local exists only to be returned on the next line. I will return the new LicensePlateInstance directly and re-indent the arguments to line up. The constructor arguments, their order, and the TimeUtils conversions stay the same. The comment about milliseconds versus ticks stays above the return, so the contrast between the two paths is still written down.

Nothing outside this file should need to change, since all of these are locals. I should still search the file to make sure no other method has its own LogList or findPlate that I might expect to rename too. I'll check the TryParse out-parameters and the DateTime constructor arguments use the same new names, so nothing refers to a name that no longer exists. The compiler will catch any I miss.

Because behavior shouldn't change, the tests should pin down that it hasn't. A round trip should give back the same DateTime values: write a log with GenerateLicensePlateLogXml, read it back, and compare start and end times exactly. That confirms the values are still treated as ticks. A case with the start or end attribute missing should still give DateTime of zero ticks rather than throwing. The result should still come back sorted by the instances' IComparable order. For the binary path, a decoding test comparing the millisecond times should pass unchanged.